The booster tests, and others like them, are flaky. After pressing play or applying a booster, they sleep for a fixed few seconds and assume the board has settled. When cascades set off special candies, the board can still be moving when the assertions run. The daily wheel test also depends on the real time of day on the server, so it can fail if a day boundary falls during the run. The tests should wait until the game is actually ready, and should not depend on wall-clock luck.

Right now the booster tests pause with Device.Wait(3f) after clicking play_btn. After applying Add5MovesBooster they pause another Device.Wait(5f), with a comment admitting the first cascades can take a few seconds. Whether the moves counter or the active window is right by then depends on how long the cascades run, and that is nondeterministic. SpecialTests already handles this better: its private WaitForTheBoard polls gameSubState until it is NoBricksSelected. BoardTests and VictoryTests face the same problem.

I'll make that waiting shared instead of tuning each sleep. Device gets a general WaitUntil that steps frames until a condition holds, giving up after 3000 iterations. Board gets a public WaitForTheBoard built on it, and SpecialTests and the other callers use that. Raising the fixed waits would only make the failures rarer and the suite slower. The short initial half-second wait before polling still matters. Right after the click the substate may still read NoBricksSelected before anything starts moving, and the wait should not return early on that. Device.Run will also set a fixed random seed, so the boards and refills repeat from run to run.

For TheWheelAwardsOneBoosterADay, I pin server.ClockTime to noon today as Unix seconds. That way the SameDay launch always sees the same day no matter when the suite runs; this is why System is now imported. The tests should pin down that the moves limit rises by exactly 5 once the board rests. They should also check that the in-game window and the lives count hold after play starts, without relying on any sleep length.